The storage-card extractor still uses the old names for artifact types, scan modes, imported-source kinds, recovery methods, volume file states, integrity levels and locator kinds. The capability matrix, the device-image carver and the BlackBerry importer all use one naming set, and this extractor does not match it. Because of that, carved and file-system results from a card can be filed under categories the rest of the app does not know. Please bring the card extractor onto the same vocabulary. Its behaviour should stay as it is, and its results should group and filter the same way as every other source's.

Right now the card extractor reports what it can produce as Photo, Video, Audio, Document, Database, Archive and Contact. It gates itself on ScanMode.QuickScan or DeepScan and accepts imported sources of kind Media or LegacyBackup. It stamps carved hits with RecoveryMethod.FileSignatureCarving and file-system entries with FileSystemReconstruction. It branches on VolumeFileState.Allocated, Free, Lost and Overwritten, and it builds locators of kind FileRange. The capability matrix works from a different list: ApplicationData, Message, CallLog, CalendarEvent, Location, MessengerChat, Url, UnknownBinary. The device-image carver is also moving off Image, Database, DeletedFromDevice and FileCarving. So the card extractor is one of the last places still on the old names, and an SQLite file carved from a card would end up under a Database bucket that the matrix's Application Data section never asks about.

Each change is a one-for-one translation, and the logic stays the same. Database and "sqlite" become ApplicationData. "ics" becomes CalendarEvent, and the fallback becomes UnknownBinary. QuickScan and DeepScan become Quick and Deep, which affects both CanHandle and the type filter that drops out in deep mode or when an imported image is loaded. Media becomes DiskImage, and LegacyBackup becomes LegacyPhoneBackup. The LegacyPhoneBackupExtractor.HoldsMedia check stays. Both range locators, the one inside the extractor and the shared HostRange helper that the device-image carver calls, become HostFileRange.

The volume-state translations need the most care, because each name decides which branch runs. Allocated becomes Intact, which is the present-file path: it is verified only when the extents add up to the recorded size, otherwise it gets a partial score, and these files are hashed in place. Lost becomes OnlyNameLeft, which keeps the "no longer says where its content was" corrupt message. Free becomes Recoverable, and it drives both the wording of the verified message and the "exact clusters known" versus "consecutive clusters" Content label. On the integrity side, Intact becomes Good, and both Good and Verified still lead to Verified. The fixed 0.3 score for a type with no structure check changes its level from Unverified to Unknown.

I considered adding obsolete aliases so that both names would compile. I decided against it. Aliases that share an underlying value make switch arms and pattern matches ambiguous, and aliases with different values would split the same results into two categories. That split is the problem I'm trying to remove. A clean rename lets the compiler point out every stale reference.

Outside this file, the device-image carver depends on the HostRange helper and its locator kind, so the two have to move together. The export side that reads HostFileRange locators, and anything that persists these enum names, such as saved sessions or reports, probably needs a look too, in case old stored values have to keep loading. MapType can return CalendarEvent and UnknownBinary, but the Produces list does not include them. I'll note that as something to check rather than change in this pass.

Tests should pin down the following:
- MapType sends sqlite to ApplicationData, ics to CalendarEvent and an unrecognised extension to UnknownBinary.
- CanHandle accepts Quick and Deep only when IncludeSdCard is set, and always accepts an existing DiskImage import.
- Deep mode clears the type filter.
- Carved artifacts carry CarvedContent and a HostFileRange locator.
- Each of the four volume states still produces its previous integrity level and Content text.